Calls to log.WriteLog across the code pass bare literal zeros for the log level and log target, e.g. in get_ErrorHandling_Info. A reader cannot tell what those zeros mean. I want the calls to say plainly which level and log they write to, with logging behaviour unchanged.

Today get_ErrorHandling_Info logs "calling get_ErrorHandling_Info()..." plus the SetNameID twice, once before the ErrorHandling query and once after the rows are built into ErrorHandling_Info objects. Both calls pass 0, 0 as the second and third arguments. The same pattern shows up in the compact-DB routine, the AD backup steps, the progress timer, and the error handlers. Those two zeros are magic numbers standing for the log level and the session log, so I swap them for the named constants LOG0 and SESSION_LOG.

The constants have to hold exactly 0, or each call's routing changes. I also need to check that they are visible in this class the same way they are in the others, and that WriteLog's parameter types accept them. I leave the duplicated message text and the concatenated SQL alone, because this is a readability change only. A test should confirm that session log output matches before and after.